The drag-and-drop quiz window caps the score at 90 percent once the item help has been shown, even if it is closed again. That flag is currently also set during score updates, which ties the rule to when scores happen to be refreshed. The help toggle should be the only thing that sets it.

Right now `helpWasVisible` is set in two places. The label click handler flips `helpVisible` and sets `helpWasVisible` whenever help becomes visible. `SetScores` also sets it if `helpVisible` is still true when scores are updated. The second assignment adds nothing for the normal case: help can only be visible if it was opened through the click handler, and that handler has already set the flag. What it does add is a dependence on when `SetScores` runs. If help stays open across a score update, for example into the next question, the flag is set again from score timing rather than from the user opening help. I should check how `ClearQuestion` and any reset of `helpWasVisible` are ordered against `SetScores`.

So I am removing the assignment from `SetScores`, which then only calls the base method, and moving the explanatory comment to the toggle. A test should pin down three cases. Opening and then closing help before answering still triggers the 90 percent cap. Never opening help leaves the score uncapped. A score update while help is open does not by itself cause the cap.